Muting an Airfoil speaker twice in a row loses the original volume: on unmute the speaker stays at zero. Also, with linked volume enabled, a system volume change can turn a muted speaker back up. Muting should hold, and unmuting should restore the volume from before the mute.

The IsMuted setter saves TheSpeaker.Volume into _preMuteVolume every time it is set to true, then forces the volume to 0. If the speaker is already muted and IsMuted is set to true again, the saved value is overwritten with 0, so unmuting later restores silence. I capture the previous state in a local wasMuted before assigning and only save the volume on a real transition from unmuted to muted. Repeated unmutes are not the problem here, so the else branch stays as it is.

The second path is the linked-volume handler lower down. It writes the speaker volume directly whenever AppSettings.Audio_LinkVolume is on, and that can raise a muted speaker above 0. Adding !_isMuted to that guard keeps a muted speaker silent. The handler probably also calls SystemVolume.GetMuted, so I need to check that skipping the whole block while muted doesn't drop anything needed later. Tests should check mute, mute, unmute restores the original volume, and that a linked-volume update while muted leaves the volume at 0.